The PriceLevel component's enums PricelevelQBConnectionModes and PricelevelItemAdjustRelativeTos are declared a second time here, while the shared enum definitions that the engines use also declare them. Builds should have one definition only, the one whose values the engines use.

This file declares PricelevelQBConnectionModes, whose last member is cmQBFC = 2, and PricelevelItemAdjustRelativeTos, whose members run up to rtItemCustomPrice = 4. The guard comments in the other files say Enums.cs repeats their enums, and the engines use the values from that file. The other components are getting the same treatment: the duplicate Account and Creditmemo enums move behind NSOFTWARE_ENUM_REPEATS, and the Account, Qblists and Salesreceipt defaults switch to members such as cmDontCare, atUnspecified and ltNotSet. So the copy in this file should stop compiling by default.

I wrap each declaration in #if NSOFTWARE_ENUM_REPEATS instead of deleting it. This keeps the text available and matches the other files. The risk is member names. Any code in this file that names a member only this copy has, such as cmQBFC or rtItemCustomPrice, in a DefaultValue attribute, a constructor or a cast, stops compiling. I still need to check those references against the Enums.cs members and rename them to the shared ones, as the Salesreceipt constructor did. A test should build without the symbol defined and confirm the PriceLevel defaults resolve to the intended numeric values.